The clipper script keeps a state flag called ifClipperblank, but the name says the opposite of what it tracks. It becomes 1 after the clipper cuts a throne and shows its loaded sprite, and it returns to 0 when the hand collects the piece. So "blank == 1" actually means the clipper is holding something. Anyone reading or extending the script is likely to get the logic backwards. The flag should be named for what it really means. Game behaviour must stay exactly the same.

In ThroneClipper, the int field ifClipperblank starts at 0 in Start. OnTriggerEnter2D sets it to 1 when the clipper touches an object tagged "throne" while the flag is 0. That branch destroys the throne, switches the clipper to sprite[1] and the hand to handSprite[0]. When the object named "hand" touches the clipper while the flag is 1, the script sets the hand to handSprite[1], sets the clipper back to sprite[0], clears the flag and increments intBush. Update moves the hand toward hand_pos2 while the flag is 1. So 1 means "carrying a cut piece", which is the reverse of "blank". The logic is fine; only the name misleads.

I'll rename the field to ifClipperLoaded and keep its type and its 0/1 values. I could invert the values so the old name became true, or switch to a bool. Both would touch every comparison and carry a real risk of flipping a condition. A rename that keeps each comparison identical is the lowest-risk fix. It is a private field, so every use is inside this class: the declaration, the initialisation in Start, the check in Update, and both branches of OnTriggerEnter2D. All of them have to change together. I should still check scenes or prefabs for any reference, though a private, non-serialized field shouldn't appear there.

There is no logic to test. A quick play-through should confirm that cutting a throne still changes the sprites and sends the hand toward hand_pos2. Touching the hand should still reset the clipper and increase intBush.